The rank popup's category switch checks the button's m_category against RankCategoryType values, but the button category is being given its own dedicated type, so this switch must match on that type. Gymnast and Country tabs should keep working exactly as before.

In RankPopupControl the handler switches on button.m_category and compares it against RankCategoryType.Gym and RankCategoryType.Country. Gym resets m_GymContent to Y 0, hides the country parent and calls InitAction. Country takes the ScrollRect from m_CountryContent's grandparent, hides the gym parent and uses m_CountryContent as content. The button's m_category field is moving to a separate RankButtonCategory type in which the gym entry is named Gymnast, so the existing case labels will no longer match the field's type. I only change the case labels to RankButtonCategory.Gymnast and RankButtonCategory.Country and leave the case bodies alone.

I would rather not cast to or from the old type, because casts hide mismatches between the two enums if their values ever drift apart. Every other place that sets or reads m_category probably needs the same rename, as do any serialized button values in scenes or prefabs. Those stored values still need a check so the integers keep mapping to the right entries. A test should confirm that the Gymnast button resets the scroll to the top and the Country button keeps its current offset.